Weapon data loads wrong on devices whose locale uses a comma as the decimal separator. The goldatt and expatt values, written with a dot in the data, then either fail to parse or come out wrong. These values should read the same on every device, whatever the regional settings.

Right now the WeaponlistDataAuto indexer parses goldatt and expatt with a bare float.Parse, which uses the current thread culture. Our data tables write decimals with a dot. Under a locale like German or French, the dot is not the decimal separator, so a value like 1.5 can throw a FormatException or be misread as a much larger number. That quietly breaks gold and experience multipliers for those players. The fix is to pass CultureInfo.InvariantCulture to those two float.Parse calls. Setting the thread culture globally would also work, but it could affect display formatting elsewhere, so I'd rather fix it at the parse site.

The int fields (gun, gold, lifeatt) have no decimal separator, so I leave them alone. PasstoexpgoldDataAuto has the same float.Parse issue for its star exp fields and gets the same treatment. Its doc comment should say that numbers now parse with the invariant culture. Any other reader classes with float fields probably need a look too. A test should set the current culture to something like de-DE and check that "1.5" parses to 1.5 for goldatt and expatt.